The sale-with-DCC sample builds its gateway calls incorrectly in a few places. If the API username or password, whether from configuration or from the session, contains characters like `&`, `+`, `=` or a space, the form body is corrupted and the gateway gets the wrong credentials. HTTP responses from the DCC rate query and the register call are never released. A gateway error description containing `<` or `&` is inserted into the page as markup, so it can render incorrectly instead of showing the text as sent. The credentials should always reach the gateway intact, responses should be cleaned up, and error text should display literally.

Today the controller builds two form-encoded request bodies by plain string concatenation. The DCC rate query takes its username and password from `_configuration["APIDetails:Username"]` and `"APIDetails:Password"`. The register call takes them from `HttpContext.Session`. Neither value is encoded, while the `Data` field beside them already goes through `WebUtility.UrlEncode`. A password such as `a&b` therefore splits into a bogus extra field, and a `+` turns into a space. Each call also reads its `HttpWebResponse` with `GetResponse()` and never disposes it, so connections are held until finalization. In both error branches, `r2[0].InnerText` and `reg_r2[0].InnerText` are concatenated straight into the HTML string that goes to the page.

I'll wrap both credential values in `WebUtility.UrlEncode` at both call sites. A larger refactor, such as moving to a form-content helper or building the body from a dictionary, would touch every sample. Using the same call the `Data` field already uses keeps the code consistent and makes the change small. If the session value is missing, `UrlEncode(null)` returns null, and the concatenation still produces `username=`, the same as before. The messageId is a GUID and the ApiSignature values are fixed literals, so neither needs encoding.

For the responses, I'll switch `cresponse` and `Registerresponse` to `using` declarations rather than `using` blocks. That avoids re-indenting the long HTML-building sections. The response is then disposed when its enclosing block ends: the method end for the rate query, and the nested block for the register call. Nothing reads the response after those points, so the later disposal doesn't matter.

For the error pages, I'll pass the description through `WebUtility.HtmlEncode` where it is composed. The markup is assembled as a string and probably emitted raw, so encoding has to happen here rather than in the view. `InnerText` from an existing node is never null, so this adds no new failure mode. The same three adjustments (credential encoding, response disposal, description encoding) are going into the other sample controllers. There, `SecurityElement.Escape` is applied to values placed inside the XML `Data`. In this file the `TotalAmount` field is already XML-escaped before insertion, so that part needs nothing new. Any remaining controllers that still post credentials unencoded still need a look.

Tests should cover three things. First, configured and session credentials containing `&`, `+`, `=` and spaces must arrive at a stub gateway as the exact original strings. Second, a gateway error whose description contains `<b>` or `&` must render as literal text on the page. Third, a non-error path must still parse the XML and render as before, so the encoding doesn't disturb the normal success flow.